The grid's filter panel decides in scattered places whether to use the default-filters accordion element or the user-filters one. The choice should come from one place, so every caller resolves the same element for the same filter mode.

Right now the grid base class keeps two constants, DEFAULT_FILTERS_ELEMENT_NAME ("aceFiltersDefault") and USER_FILTERS_ELEMENT_NAME ("aceFiltersUser"), alongside the _aceFiltersDefault field. Code that needs the accordion element for a filter set probably picks one of these names inline. That makes it easy for two code paths to disagree. I will add a small protected helper that maps a usesDefaultFilters flag to the right name. Derived grids can then call it instead of repeating the ternary, and it gives a single spot to change if the mapping grows.

The helper also takes an isGlobal flag so callers can already pass the full filter context. For now it does not change the result, and only usesDefaultFilters decides the name. I still need to update the callers in the other files to use the helper. A test should check that true gives the default element name and false gives the user one, whatever isGlobal is.